When tests boot the main scene again in the same process, the singletons are reattached to the objects found in the scene. But actions queued to run once a singleton's instance exists never run. After a reboot, behaviour should match a fresh start, where those waiting actions run once the instance is found.

The reboot helper walks the types whose base is a closed SingletonMonoBehaviour<T>. For each one it finds the scene object with FindObjectOfType and, if there is one, sets the non-public static Instance property through reflection. Nothing else about the singleton's static state changes. In a real start, SingletonInstanceCheck finds the instance and also marks the static readyToRunActionsToRunWhenInstanced as true, so the actions waiting on the instance get run. Our shortcut skips that, so anything queued behind the instance probably waits forever, and boot-dependent checks such as the update dialogs or device handling misbehave.

I will do what SingletonInstanceCheck does instead of calling it, because it is tied to a live start. So I will turn the null check into an early continue. After setting Instance, I will set that static field to true the same way, through reflection. A missing object still leaves everything untouched. The field name is looked up by string, so if it is renamed, GetField returns null and this throws. That is acceptable for test code. A test should reboot twice and confirm that the queued actions run after the second boot.